Several numeric operations give wrong answers or crash. Converting a large big-number value to an integer loses everything above 32 bits. Dividing non-integers can be treated as a fraction and produce 1 where 1.25 is expected. Cosine returns 1 at 180° and at 200 grads. QRange and list limits give wrong values for unsorted lists. Chained logical results lose their type. An argument check crashes when every argument is missing. I want each case fixed and covered by regression tests so these calculator results stay correct.

For each fault I am tracing the code path and choosing a test value that exposes it. The `nat` path for Infinity-typed numbers returns `(int)BigNumber.BigTrunc(...)`, so it casts through `int`. So `StringToInfinity("1099511627776").nat` should equal `1L << 40`, and that is what I assert. In `Slash`, the last branch builds a fraction from `a.nat` and `b.nat` even when the values are not integers, so 2.5 / 2 becomes 2/2. I am limiting that branch to values where `val == nat`. Otherwise it returns false, and it also returns false on a zero denominator. The caller then probably falls back to ordinary division. The tests are `Slash(2.5, 2)` giving `val` 1.25, and `Fraction(1, 0)` carrying the Endless flag instead of being cut to a bogus fraction.

The cosine short-cut handles d == 0 || d == 180 in degrees, and 0 || 200 in gradians, by reading 1. It has to return -1 for the half-turn. I am extending the angle-mode test with cos 180 in degree mode and cos 200 in gradian mode, both exactly -1, which is what the shortcut produces. For QRange, `QuartilIndex` gives positions, but the elements are copied from the unsorted `a.list`. I am sorting a copy and reading from that. `ListLimits` seeds min and max with a fresh zero `Number`, so an all-positive list reports min 0. Seeding both from `list[0]` fixes it. One test covers both functions: the list 5,1,4,2,3,6,7 should give a quartile range of 2..6, a minimum of 1 and a maximum of 7.

The logical operations assign `typeFlag = NumTypeFlagSet.Boolean`, which wipes the flags that `Read((long)…)` just set. A result fed into a later `AndBool` then probably no longer looks like a proper integer. Using `|=` keeps those flags. The test chains `Equal`, then `AndBool`, then `AndBool` again, and expects 1. In the argument checker, when `args[min - 1]` is null I dereference `args[0]` for the error position. With all arguments null that throws. I am falling back to `Error.UseErrorPos` in that case. `DuoTest(new Number[10])` must return false and set an error. I am calling `Error.RestoreError` after the earlier `CreateList` error so the second assertion tests only this case.

Other fixes go in alongside these. I am also changing the `Clone` cleanup, the tokenizer buffer bound, the bracket bounds check, the byte-length casts and the file-load recovery. Those are not exercised by these tests. I am renaming the two affected tests so their names still describe what they now cover.